The feature command texts (PosFeatureCommandsTexts) have no wording for closing a panel or dialog opened by a feature command. Such a button ends up blank or hard-coded in one language. It needs a localised label, "Close" in English and "Закрыть" in Russian, matching the rest of the POS.

PosFeatureCommandsTexts is a partial record of init-only string properties. Each defaults to an empty string and is filled by ForLocale. Locales starting with "en" (ordinal, case-insensitive) get English, and everything else, including null, gets Russian. It covers messages such as FiscalDebtsNone, PrecheckLang, PickLine, DiscountsOff, RuOnly and NoGuestLangs, but there is no label for dismissing a feature-command screen. A caller building such a screen would have to borrow another text record's Close or hard-code the word. PosKitchenMsgTexts, for example, already carries Close = "Закрыть".

I'll add a Close property in the same style and set it in both branches of ForLocale. Borrowing the kitchen record's text would couple unrelated screens, so each record keeps its own. The empty default means any new locale branch that forgets it renders blank, so both branches must set it. The views that show feature-command panels probably still need a look to bind this label. A test should check that ForLocale("en") gives "Close", and that ForLocale(null) and a Russian locale give "Закрыть".